This editor code is hard to read. The PropertyChanged event accessors use meaningless local names like handler2 and value2. The file-dialog filter construction calls ToString() on values that are already concatenated into strings. Sibling classes have the same kind of clutter: throwaway locals and redundant temporaries. The request is a readability cleanup. Behaviour, including the exact filter string format and the thread-safe subscribe/unsubscribe semantics, must stay identical, so that later maintenance is easier and nothing regresses.

The add and remove accessors for PropertyChangedEvent follow the usual lock-free pattern. Each reads the current delegate, combines or removes the incoming handler, and tries Interlocked.CompareExchange. It loops until the value it gets back equals the snapshot it started from. The logic is correct, but handler2 and value2 hide which variable is the snapshot and which is the candidate. I'm renaming them to previous and updated. The loop condition, the Delegate.Combine/Delegate.Remove calls and the CompareExchange arguments stay exactly as they are. I'm deliberately not replacing the pattern with a plain field-like event or a lock. That would be a semantic change, and the scope is readability only.

In the filter-building loop, extstr and allexts are built by string concatenation with ext2[j] and exts[j]. The explicit ToString() calls are redundant because concatenation already converts the operands. One edge case matters. If an element were null, ToString() would throw, while concatenation treats null as empty. The surrounding catch (Exception) probably absorbs that path today, so dropping ToString() could turn a caught failure into a quietly empty entry. I should check how these arrays are filled before assuming they are never null. The comment's example format, "a (*.a)|*.a|b (*.b)|*.b" with allexts "*.a;*.b", has to come out unchanged.

Other files in the namespace get the same treatment. This includes inlining temporaries in GetHashCode, CompareTo, GetNextLink and GetNextMessage, and the ProcessEception result checks. I keep existing quirks as they are, such as GetHashCode XORing Id with itself. A test should pin down the generated filter string for two extensions, and that subscribing then unsubscribing a handler leaves the event with no subscribers.